This settlement-detail form in QUADEDOR.SVC04 no longer builds against the current UI toolbar library and service proxies. It still refers to toolbar values that are now spelled differently or no longer used for this purpose, such as Uncheckall and Exit. It also calls the balance service methods CreateBalanceDetail and GetBillListForBalance as if their result parameters were still by-reference. The form needs to compile and keep working as before. Check-all, uncheck-all, save, help and close should stay on the toolbar, and the service calls should still fill the settlement object and the bill list.

Right now GetButtons registers CheckAll, Uncheckall, Save, Help and Exit, and the click handler routes Uncheckall to DoUnCheckAll. The toolbar enum the form compiles against now uses UncheckAll, with a capital C, and Close where Exit used to be. Sibling forms in SVC04 and elsewhere are being moved to those same names, so this form must follow. The fix is to rename the enum members in both places and leave the self-defined buttons (ReCheck, Ok, …) and their index mapping alone. I keep Close in the same last slot so the button order doesn't shift.

The regenerated proxy also changes how results come back. CreateBalanceDetail's first parameter and GetBillListForBalance's first parameter are now out rather than ref, so those calls must switch to out. One call needs care. In CreateBalanceDetail, beBln_Pub is passed as the out target while beBln_Pub.ID and beBln_Pub.DTstamp are also passed as arguments in the same call. Arguments are evaluated left to right before the call, so ID and DTstamp should still be read from the current object. But out means the service's value replaces the caller's whenever the call returns, even when it returns false. The existing comment says a successful call replaces it, so I should confirm the callers handle that.

For tempList, any contents before the call are now thrown away. That is probably fine because it is meant to be filled by the service. I also add a VendorBalanceSVCProxy alias to the using list, the same way other forms alias their proxies, which is likely needed to tell apart types that share a name. Whether other files in the project still use the old enum names needs a look. A test should check that the toolbar shows the uncheck-all and close buttons and that uncheck-all clears the grid. It should also check that a successful CreateBalanceDetail call updates beBln_Pub and that GetBillListForBalance fills tempList.